When the log monitor closes its end of the connection, the log client never notices. It keeps reporting itself as connected and its receive thread keeps looping on a dead socket. Reconnecting also leaves the previous socket open. Disposing a client whose socket has already dropped skips closing it. I want the client to show as disconnected soon after the monitor goes away, to release old sockets when it reconnects or is disposed, and to start receiving reliably after a successful connect. That way the logging side can tell when monitoring is really live.

Today `Connect` assigns a fresh socket to `mSocket` and never closes the one it replaces. The connect worker also reads `mSocket` directly, so a second `Connect` call could swap the field out under the first worker. On success the worker starts `RunReceiveThread` before it sets `mIsThreadRunning` and `Connected`. The receive loop can therefore start, see the running flag still false, and quit. I plan to close any existing socket, capture the new one in a local for the worker, and start the receive thread only after both flags are true.

In the receive loop, a `Receive` that returns 0 means the peer has closed the connection. The outer branch only handles a positive count, so a 0 just goes round the loop again. The inner do-while that reads the rest of a message repeats while `mIsThreadRunning` is true, so a 0 there keeps it spinning as well. I plan to break out of the outer loop on 0 and to require `receiveNum > 0` for the inner loop to continue. I still need to check that leaving the loop actually clears `Connected`, because the test depends on it.

`Dispose` returns early when the socket is no longer connected, which skips `Close`, and a dropped connection is exactly the case that needs cleaning up. I plan to call `Shutdown` only when the socket is connected and to call `Close` in every case, and to update the doc comment to match. The test should start a monitor, reach into `LogSender`'s client, stop the monitor, and wait for `Connected` to become false.